When a meter on the Elevamobile page has no reading date yet, the default date comes from a fixed device parameter tied to a specific reading round. It should instead be the reading date the operator picked on the buildings page, so that new readings are dated correctly.

The constructor stores the meter and, if Contatore.DataLetturaAttuale has a value, keeps it as _dataLettura. Otherwise it reads the device parameter EnDeviceParameter.Elevamobile_Lettura02Nov with the Default function and converts it with Convert.ToDateTime under the current culture. That parameter looks like a leftover from one particular campaign, so any meter without a date gets that fixed value rather than the date the user chose. The buildings page probably saves its chosen date as UltimaDataRilevazioneConsumi under the LetturaIdrici function, and I want to read that pair so both pages agree.

I am changing only the key and function passed to Get_DeviceParameter. The existing-date branch, the culture-based conversion and the try/catch all stay as they are. If the parameter is missing or badly formatted, the exception path still handles it. I still need to check that the buildings page writes exactly this key and function pair, and that it writes it in a format that converts back under the same culture. A test should open a meter with no DataLetturaAttuale after a date has been set on the buildings page and expect that date. It should also confirm that an existing DataLetturaAttuale still wins.